The interactive console driver can't show which sounds are playing. It also has no way to put the app in the background for a stretch of real time and bring it back. Add both commands so that engine audio and the rate-us return reward can be checked by hand. The usage line should list them.

The command loop in Program dispatches on the first word: wait, click, type, open, where, key, touch, release, tilt, screen, buttons, quit. Anything else prints the usage line. Listing sounds is a display job like buttons, so I give it a "sound" case that calls a Scenes.PrintSound helper. That helper walks active objects' AudioSource components and prints each playing clip with its pitch and volume, formatted invariantly. "away" takes a number of seconds and calls Host.Away with it, the same call the tests use. After that I advance half a second with Step, so effects that follow the return, such as a toast, show up before the prompt comes back.

Like the other argument commands, a missing argument to "away" probably fails inside the Number(w[1]) parse. I keep it consistent with them and don't special-case it. The usage string has to grow by "sound | away <s>". To check it, run away with a short and a long time after rating and look at coins, and run sound during a race.